The report tests are failing or fragile under Mono and against the current schema. Setup does not prepare the console the way a real start does: licence details are not set before the two test machines are imported. A failed import surfaces only as a timeout. The tests still use the Admin department column by an old name. Menu and file-dialog handling does not match how Mono's dialogs and nested menus behave. There is also no test showing that a changed field label heads the column when the query is re-run. The tests should pass reliably and fail at the real cause.

Right now the ReportTests constructor creates a Jet database, imports two inventory files, shows frmMain and waits for the "( 2 )" count on the computer records node. The console calls Utils.SetLicenceDetails when it starts, but the test never does. So the state the imports run in probably differs from a real run, and if an import doesn't land, all I get is a WaitFor timeout. I'll set the licence details first, as the console does, and then assert that two Win32_OperatingSystem rows exist. That way a broken import fails on a clear equality instead of a wait. I also want Show and the wait wrapped, so a failure disposes the form and database before rethrowing. xUnit does not call Dispose when a constructor throws, so otherwise a half-built frmMain would leak into later tests.

Several queries and the field-picker tag name the Admin column as Department. The edit card is still labelled "Department", but the value probably lives in DeptID now. So the assertion, the UPDATE in the EasyBuilder test and the picker tag prefix "Admin.Department." all move to DeptID. The UserDefined test counts rows before and after the edit. That assumes no row exists beforehand and that exactly one appears, which I can't rely on. The stronger check is that "Asset tag 7" is actually stored. I don't know which column holds it, and Query probably returns a single scalar. So I'll read the whole row through a DBAccess into a DataTable and assert the value is among the row's items.

The dialog plumbing needs three fixes. Mono's file dialog type name probably carries "DialogForm", not "FileDialog", so the filters never matched. In SaveAs, the first ComboBox with DropDown style is probably a derived combo inside the dialog rather than the file-name box, so I'll require the exact ComboBox type. ReportDialogs.Handle just appends handlers. GridReportIsSavedAsTabSeparatedTextAndAnHtmlReportLoadsBack registers two handlers for Form with the same name filter, and with appending the first one would keep answering. A new registration with the same type and name should replace the old one, so the latest intent wins.

For menus, calling ShowDropDown on a sub menu whose parent "Reports" menu is closed doesn't behave like a user opening it. The items may not be populated or laid out. A small recursive helper will open each OwnerItem that is a drop-down first, then the menu itself. I'll also stop calling HideDropDown before PerformClick on the entry. Closing the chain first probably interferes with the click, and a user clicks the entry while the menu is open.

The missing coverage is field labels. I'll add a test that runs "SELECT Admin.[PrimaryLogin] FROM Admin" through frmSQLBuilder and checks that the column header reads "Primary login". Then, through frmTableFieldMapper, it sets the PrimaryLogin row's label to "Logged-in user", commits the row and presses OK. The header of the re-run query must then read the new label. That pins down the point that the label change re-runs the current query, not just the stored mapping.

Other places need the same preparation. The database import test should also set licence details up front and confirm no message box appears during the v6 import. The loader's ThreadComplete shows a modal message, and I'll check that it is marshalled to the UI thread, since a dialog raised from the loader thread under Mono can hang. These fit the same goal of making the tests mirror a real console start.